The portal's report downloads in PDFController cannot be built today because the texts they use are missing. These texts are the answer shown to a user who is not allowed to download reports, with the file name that answer comes in, and the titles of the totals, summary, received-by-mandante, resguardos and Misanex reports. The titles carry a currency note and a date range in day/month/year form. Users need clear Spanish titles and a readable refusal message.

This class holds a nested set of log format strings, such as the ListaPreciosItemController entries, but it has nothing for the report downloads. The download actions for totals, resguardos and Misanex expect a shared text for each title and for the refusal. I'm adding them to the outer class, after the nested log class closes, so they sit apart from the log formats. The CFE preview's XML tag names and the values it writes into the XML go into the Utils constants instead. That keeps display text separate from the DGI element names. The name TXT_UTF8 for a file name and the numbered NoAutorizado1 are unclear. I keep them because the controller probably refers to them by those names.

The titles are built from pieces. A base title such as Reporte_de_Totales_por_fecha_de_emisión gets a currency suffix and then de_entre_las_fechas. Both of those start with a leading space, so they have to be concatenated without extra separators. de_entre_las_fechas and the resguardos and Misanex titles take two placeholders, the dates formatted with formato_fecha_corta (dd/MM/yyyy). A test should check a composed title: a base title, then " en dólares", then the range with two sample dates. It should get exactly one space between the parts and the dates in that format. It should also check that the refusal answers with NoAutorizado.txt and the not-authorized text. Whether every caller formats dates through formato_fecha_corta still needs a look.